The regex patterns that parse the YouTube feed entries, one for title and media group and one for content URL and description, are built from string pieces that include stray empty string literals. This is confusing noise. The patterns should read cleanly and behave exactly as they do now.

Inside the loop over feed entries, MPATTERN is built twice by concatenation. One build pulls the Title and Media groups. The other pulls the Url for yt:format='5' and the plain-text Description. Each build has an empty "" literal between its two halves. An empty string adds nothing, so the resulting regex is the same with or without it. The literal probably marks a spot where a middle clause once sat or was meant to sit, but that is unclear. Either way it makes a reader wonder whether part of the pattern is missing.

The fix is to drop the empty literal so each pattern is just its two halves joined. I could instead merge each pattern into a single verbatim string. That would change how the second half is quoted: it is a regular literal now, and its embedded single quotes and backslash-free text would need checking. Keeping the split is the smaller, safer edit. The regex options and the group names Title, Media, Url and Description stay as they are. A test should feed a sample entry and confirm that the same title, URL and description come out as before.